The spreadsheet readers start Excel inconsistently: some look it up by ProgID string, one by a hard-coded CLSID. I want every reader to create Excel the same way, through the referenced Excel interop type. That makes the price and sourcing jobs behave predictably and lets the tests drive them with real xlsx files.

In this file, both the method that begins with the "separate spreadsheet application instance" comment and ReadExcelFile call Activator.CreateInstance(Type.GetTypeFromProgID("Excel.Application")). That resolves Excel only at run time through the registry. The Einkaufspreis reader in the bg_workers service does the same through a hard-coded CLSID, and the new ReadVerkaufspreise already uses new Excel.Application(). I'm switching both spots here to new Microsoft.Office.Interop.Excel.Application(). That gives one construction path that the compiler checks against the referenced interop assembly. It is probably also easier for the test setup to control than a registry lookup.

I keep the variables as dynamic, so the Workbooks, Sheets and Cells calls below stay late-bound and nothing else in the methods needs to change. The comment about late-bound COM and version independence no longer fits the construction line exactly, so I should look at whether to reword it. The project must reference the interop assembly, and I still need to check that. A test should write a small xlsx, call ReadExcelFile, and check the returned ImportListingObject values.